The sync center form, like other screens, still calls shared helper services under the old "Sila" naming: the workspace authorization lookup for the current user number and the failure-diagnostics helpers that build customer-facing status messages. Those shared services are being moved to the "Velrato" naming across the product. Until this form follows, it is out of step with the rest and may not build once the old names go away. The wanted outcome is that the form uses the renamed services while every message, catch path and status behavior stays exactly as it is now.

Today this form reads the connection string and the current user number through SilaWorkspaceAuthorizationService.CurrentUserNumber(). On failure it writes a status line through SilaFailureDiagnostics.CustomerMessage or CustomerFailureMessage. RunAction catches UnauthorizedAccessException and InvalidOperationException separately, and only the general Exception branch also opens FrmSilaErrorDetails. The shared helpers are moving to Velrato-prefixed names, and other forms (FrmSickEwa, FrmAdmissionBoard, FrmSilaSyncRequestEditor, and the load path of this same class) are switching in step. So this part of the class has to switch too, or it ends up half on the old names.

I am keeping this to a straight rename of the call sites: VelratoWorkspaceAuthorizationService and VelratoFailureDiagnostics, with the same arguments. The Arabic message text, the "FrmSilaSyncCenter.RunAction" context string and the catch order stay unchanged. Form-level names such as FrmSilaSyncCenter and FrmSilaErrorDetails keep their names here, because elsewhere they are also left alone. Renaming them would be a separate and larger change. I am not adding aliases or wrappers that forward the old names, because that would hide any call site that was missed.

The risk is behavioral drift: the renamed helpers must keep the same signatures and the same message selection. A check should confirm three things. The compare-open failure still leaves the status text with no dialog. RunAction's access and state errors still update only the status line. Unexpected exceptions still show the error details window. A project-wide search for remaining Sila-prefixed service references is worth doing.